The planet model no longer compiles against the current settings model. It still uses the old names for the ocean patch type and for the untimed game mode. It depends on an egg timer and a grammar helper namespace that are no longer part of the model. It also sorts prosperity triggers with a comparer helper from that namespace.

The planet should build again against the current patch types and game modes. Loading a save without a time limit should give the untimed mode. Ocean detection and trigger ordering should behave as they do now. The goal is a planet that tests can construct and exercise directly.

Today the Planet constructor creates an EggTimer alongside the flora, animal and mine logic. When loading from a save, it picks GameMode.Era if TimeLimit is above zero and GameMode.Sandbox otherwise. Registering a prosperity trigger re-sorts prosperityTriggers by Value with a FunctionComparer. The ocean-segment code walks Surface comparing each patch's Type to PatchType.Water. The settings model has moved on: the open-water patch type is now PatchType.Ocean, the untimed mode is GameMode.Freeplay, and the Reus.Settings.Grammar.Items import no longer belongs here. The new tests build a Planet with GameMode.Freeplay and set patch.Water as a number and FertileType to PatchType.Forest, so the planet has to match those names.

Most of this is renaming. Wherever the ocean code compares against the water patch type, I use PatchType.Ocean instead. That covers the check on Surface[0], the two SkipWhile passes that handle wrap-around, and the start and end detection that looks at Previous and Next. The untimed save-game fallback becomes GameMode.Freeplay. The logic itself stays the same. A leading ocean patch still triggers the wrap handling, and the branch where intersections ends up empty still applies.

For the trigger sort, I could keep a custom comparer helper somewhere else. Comparer<ProsperityTrigger>.Create already does exactly this, so I use it and drop the dependency on the grammar namespace entirely. The ordering stays ascending by Value. I should confirm that System.Collections.Generic is already imported in this file; it probably is, since it uses lists.

Next I remove the eggTimer field and its construction. I need to check that nothing else in Planet reads eggTimer, for example in update or save code, before deleting it. Removing the Reus.Settings.Grammar.Items using is only safe once both EggTimer and FunctionComparer are gone. Any other code that still refers to PatchType.Water or GameMode.Sandbox also needs a look, since the enum names change together.

Tests should pin down several things. A tiny Freeplay planet should construct with minimal model settings. A save loaded with no time limit should come back as Freeplay, and one with a positive limit as Era. Prosperity triggers should fire in ascending value order. Ocean runs should be found correctly, including one that wraps past the end of Surface and the case where the surface starts with ocean.